The main window's constructor is cluttered with setup for its own helper state: cancellation sources, the photo-loading throttle, the dialog, bitmap, lease and record collections, the six-view checkbox map, and the empty-state text block. Because these are assigned far from where they are declared, it is easy to miss one or reorder the constructor so that one is used before it is set. These fields should be ready the moment the window exists. Behaviour should not change.

Right now `lifetime`, `selection`, `photos`, `dialogs`, `bitmaps`, `thumbnailLeases`, `records`, `sixViewBoxes` and `empty` are declared readonly with no initializer, so the constructor has to assign each of them. `reads` and `summaryReads` are nullable and also start out null unless the constructor sets them. None of these depend on constructor arguments, so they can be created where they are declared: `new()` for the cancellation sources and the `TextBlock`, a `SemaphoreSlim` with an initial count of 4 and a max of 4 for `photos`, and `[]` for the collections. I leave `thumbnailReads` null. `gallery`, `status` and the combo boxes stay as they are, because they are probably built together with the layout.

Next, the matching assignments have to come out of the constructor. If any stay, the readonly fields are just set twice, which is harmless but misleading. I need to check that the semaphore count the constructor uses today is really 4, 4. I also need to check whether the constructor sets properties on `empty` that must still be applied after it is created. `reads` and `summaryReads` are worth a look too: if code tests them for null to mean "no read in flight", starting them non-null changes that meaning. Field initializers run before the constructor body, so nothing in the constructor can see these fields as null any more. A test should open the window and cancel selection and reads without a null reference.